Callers that go through the DAO interface have no way to fetch the client audit percent rows for a single supplement (transaction) of a fleet as an array. They need this to work with one audit transaction's percentages without reaching into implementation-only helpers.

The DAO class already has getClientAuditPercentDtos, which takes the account number, fleet number, expiry year and month, and a short supplement number, and returns a collection of McsIrClientAuditPercentDto. The interface, though, stops at getAdjustmentReasonList and exposes nothing for audit percentages. Callers probably hold the transaction number as an int and want an array back. Rather than duplicating the query, I am adding an interface method, getIrClientAuditPercentFor, and implementing it as a thin wrapper that casts the transaction number to short and calls ToArray on the existing helper's result.

The cast is the edge case that matters. An int beyond the short range will wrap silently, so I will document that the argument is the supplement number. Whether a range check is needed is something to look at in the callers. Other implementations of the interface, if there are any, will also need the method. A test should confirm that the method returns the same rows, in the same order, as getClientAuditPercentDtos for a given supplement, and that it returns an empty array when no rows exist.